The voice recognition wrapper has three problems. It reports itself as running even when starting recognition failed. It keeps a broken engine around after input setup fails, so a retry can never succeed. When the vocabulary is updated, it can leave old grammars loaded. Status, retry and word updates need to behave reliably.

Today the worker thread in StartSpeech calls RecognizeAsync(RecognizeMode.Multiple) inside an empty try/catch and then sets bStatus to true no matter what. A failed start therefore still looks like a running recognizer. I'll move the assignment inside the try, right after the call, so bStatus only turns true on success. The race with a StopSpeech that follows immediately is still there, and the comment should keep saying so. In the setup method, the catch block returns false but leaves SpeechEngine set to an engine with no working input. Whatever decides whether to create a new engine probably sees a non-null one and never tries again, so that is worth checking. I'll dispose the engine if it is not null and then set SpeechEngine to null.

In the word update, the code checks gr.Loaded on the grammar it has just built. That grammar is never loaded at that point, so UnloadAllGrammars never runs and old grammars pile up. The real question is whether the engine already holds grammars, so I'll test SpeechEngine.Grammars.Count > 0 instead. Tests should check three things: bStatus stays false when the start throws, a failed setup leaves SpeechEngine null and a second call can succeed, and two updates in a row leave exactly one grammar loaded.